The settings lookups for conveyor and fixture settings pass node names as bare string literals, apart from the types they load. A renamed or mistyped key fails silently and returns null instead of failing at build time. Each node's key should live with its settings type, with one source of truth.

Right now GetConveyorSettings and GetFixtureSettings call settingsManager.GetNode with the hard-coded strings "conveyorSettings" and "fixtureSettings". The comment warns that the keys must match the settings file and that a missing node can come back null. OpenConveyorToSafeDistance checks for that null, but callers of GetFixtureSettings read properties without a check. So a drifted literal turns into a null reference far from its cause. The same kind of cleanup is happening elsewhere: SendF1Request now reads FlashBypassHelper.ColumnName, and the sequence handler switches on named signal constants instead of 19 and 22.

I'll have each settings type expose a NodeName, AppConveyorSettings.NodeName and AppFixtureSettings.NodeName, and reference those here. Keeping the key on the type ties it to what it deserializes. A separate constants class here would still drift from the types. Those constants probably need adding to the two classes, keeping the exact current values so existing settings files still load. A test should assert that both NodeName values equal the old strings and that each getter returns a non-null node for a sample settings file. The missing null check in the fixture callers stays as it is for now.